The development variant of the client-visit registration still saves visits through the production stored procedure, SP_INSERT_REGVEN_CLIENTE. Development calls should go through the development procedure instead, so that trying out the new visit flow does not write through the production logic.

In this branch the code finds the client's id in the first row of the lookup table. It then runs "EXEC [SP_INSERT_REGVEN_CLIENTE]" through mExeCmdBD with sixteen placeholders, @p0 to @p15. The values bound to them are the GPS and device data, the client id, the visit fields, the signature, the email and the document. An empty sRespuesta means success. The only fault is the name of the procedure, which is the production one. This method probably belongs to the _DESA family, like mMostrarListaCliente_DESA, so it should call SP_INSERT_REGVEN_CLIENTE_DESA.

I will only change the procedure name and keep the same sixteen arguments in the same order. I could pass the procedure name in as a parameter, but that would touch every caller for a single call site. I still need to check that SP_INSERT_REGVEN_CLIENTE_DESA exists in the database and accepts those sixteen parameters in this order. If its signature differs, the empty-sRespuesta success check would hide nothing; it would fail at runtime. A test should register a visit through this method and check that it returns success. It should also check that the record is written where the DESA procedure writes.